The in-game HUD code that draws the elapsed time and distance labels calls ToString() on values that are already strings. It works but is noisy and wasteful for code that runs every frame. The labels should read and display exactly as they do now, only cleaner.

In the HUD drawing routine, Game_TXTime takes LevelManager.Instance.checktime, formats it with "0.00", then calls ToString() again on that string before appending "S". Game_Distance does the same after dividing distance by 1000 and formatting with "0". Calling ToString() on a string just returns the same string, so the extra call adds nothing to the output. It is only clutter, and it sits in per-frame GUI code. I am dropping only the redundant call. Switching to string interpolation or String.Format would also work, but it would be a bigger edit with no benefit here.

The formatting itself stays as it is. That includes the "0" format rounding 2600 to "3KM", which the existing comment notes. The score label, which uses coin_count.ToString(), is already correct. A check only needs to confirm that the time and distance labels keep producing the same text for sample values.